The row, cell and column header events on ExtDataGrid (DataGridRow_Loaded, DataGridCell_KeyDown, DataGridCell_MouseLeftButtonDown and the rest) only fire if each view wires the grid's public On… handlers into its own row, cell or header styles. A view that forgets this, or that replaces the style, silently gets no events, and the same wiring is repeated in every view. Subscribing to these events on an ExtDataGrid should be enough: they should fire for that grid's own rows, cells and headers, with the element as sender, whatever styles are in use.

Right now ExtDataGrid declares the events and exposes public OnDataGridRow_Loaded, OnDataGridCell_PreviewKeyDown and similar methods that forward to them. Nothing in the class calls those methods itself, so the events depend on outside wiring, probably EventSetters in styles in each view's XAML. That wiring is fragile: it breaks whenever a style is swapped or based on something else, and it has to be copied for every grid.

I plan to register class handlers once, in a static constructor, on DataGridRow (Loaded, PreviewGotKeyboardFocus, GotKeyboardFocus), DataGridColumnHeader (Loaded) and DataGridCell (Loaded, PreviewKeyDown, KeyDown, PreviewMouseLeftButtonDown, MouseLeftButtonDown). Each handler finds the nearest DataGrid up the visual tree from the sender and, if that grid is an ExtDataGrid, calls its matching On… method with the element as sender. Per-instance wiring, such as hooking the ItemContainerGenerator or injecting EventSetters into the grid's styles at runtime, would have to fight style replacement and virtualization. Class handlers don't care about templates, and the public On… methods stay as they are, so existing XAML that calls them still compiles. Any views that still wire them by hand probably need to drop that wiring, or their handlers will run twice.

The edge cases matter because class handlers apply to every DataGridRow and DataGridCell in the process. In a plain DataGrid, OwnerOf returns null and nothing is raised, but the tree walk still runs each time. A grid nested in row details is the nearest DataGrid for its own cells, so the outer grid gets no Loaded events from them. Bubbling KeyDown and MouseLeftButtonDown, though, also reach the outer cell's class handler, with the outer cell as sender. Since the handlers skip events that are already handled, I still need to check whether DataGridCell's own handling of MouseLeftButtonDown marks it handled before ours runs.

A test should host an ExtDataGrid with items, subscribe to DataGridRow_Loaded, DataGridColumnHeader_Loaded and DataGridCell_Loaded, and assert that each fires with a row, header or cell of that grid as sender. A second check should confirm that a plain DataGrid in the same window raises nothing on a sibling ExtDataGrid. A third should confirm that the cells of a nested ExtDataGrid raise Loaded on the inner grid only.